When the skin count doesn't divide evenly by the column count, the skin selection screen lays the skins out with too few rows. With 10 skins and 4 columns it gives 2 rows instead of 3, so the last partial row is left out of the layout. Every skin should sit within the computed grid.

Today the column count comes from skinsGrid.constraintCount when a grid is set, or otherwise from ceil(sqrt(n)). The row count is allSkins.Count / countX, which is integer division and truncates. Any remainder, meaning the incomplete last row, is dropped from countXY, so anything sized or positioned from that row count is short by one row. The comment above it even records the 10-skin, 4-column case giving 2 rows as intended, so I'll correct that comment as well.

The fix is to round up: cast the count to float and take Mathf.CeilToInt. That matches how the sqrt fallback already computes columns. An integer form such as (n + countX - 1) / countX would work too, but the float ceil reads the same as the line above it. When the count divides evenly, the result is unchanged. One edge case remains: with zero skins and no grid, countX is 0 and the division needs a look. A test should check that 10 skins with 4 columns gives 3 rows, 8 skins gives 2, and 1 skin gives 1.